The private field holding the cleanup timer's half-second period is named `tts`, which says nothing about what it is for and sits awkwardly next to the ttl it is compared with. Readers should be able to tell at a glance that it is the cleanup timer's interval.

The class keeps a private readonly TimeSpan set to half a second. Its doc comment calls it a half-second interval, shorter than ttl. The constructor uses it in one place, passing its TotalMilliseconds to the Timer that drives CleanupTimer_Elapsed. The name `tts` is unclear. It reads like a sibling of ttl, but it has nothing to do with a time-to-live. It is only the period at which the cleanup timer fires. I'm renaming it to cleanupInterval so the field describes its role.

This is a rename and nothing else. The value stays at half a second, and the timer still starts in the constructor with the same elapsed handler. The existing doc comment still fits, so I'm leaving it alone. The field is private, so the only other work is updating its uses in this class. The constructor is the one use I know of, but I should search the file for any other reference to `tts` before building. Behaviour doesn't change, so no new test is needed. Any existing cleanup tests should pass unchanged.